SquashStretch can only be played as configured in the inspector. Other scripts need to trigger one squash from code along a given direction and choose whether it stretches or squashes that axis, so pieces can react to hits or movement.

Today the component already holds an axis (`asse`), a curve strength (`scalaMassima`) and a `PlayOneShot` path. Callers can only reach it by setting these fields themselves, or by toggling `isPlaying` through the existing setter. A caller usually has a direction vector, not an `Asse` value. So I want one entry point that takes a `Vector3` and an up/down choice. It picks the axis with the largest absolute component. Ties go to x first, then y over z, and a zero vector lands on x. It then forces the sign of `scalaMassima`: the absolute value for Up, the negated absolute value for Down. Because it uses the absolute value, the designer's strength is kept and only its sign changes.

After `PlayOneShot` I set `isPlaying` to false. The intent is that a call from code plays once and does not leave the looping flag on. I still need to check how `PlayOneShot` and `isPlaying` interact to be sure the single pass still runs. One side effect is that `asse` and `scalaMassima` are overwritten for good, so later inspector-driven plays use whatever the last call set. A test should pin down the axis choice for each dominant component and for ties. It should also check the sign of `scalaMassima` for Up and Down starting from both a positive and a negative value, and confirm that `isPlaying` is false after the call.